The page-template round-trip test saves the template package with an ".adp" extension before loading it again from disk. Page template packages are zip archives, so the test should write them under a ".zip" name. That way it checks the file-based load path with the extension real users would have.

The test builds a template and extracts it from its bytes. It checks that config.json, page.html and style.css come out. Then it writes the same bytes to a file named "Wide.adp" under the test root and calls PageTemplatesFactory.CreateFromFileAndExtract on that path, expecting the name "Wide". The ".adp" extension doesn't fit what the package is. The expected name "Wide" most likely comes from the file name without its extension. Whether the factory looks at the extension at all still needs a look.

The fix is to name the file "Wide.zip" and leave everything else alone. The bytes written, the extraction folder "from-file" and the "Wide" assertion stay the same. The test should still confirm that loading from a ".zip" path gives a template named "Wide". If the factory turns out to reject ".zip" or to take the name from the extension, that needs attention separately rather than being hidden by the test.